The pack-follow code uses a small private helper to turn an animal's instance ID into a number within a range. That number staggers hazard scans, separation updates and formation planning, and it picks a fallback bearing and a preferred distance from the owner. The helper's current name, `Fraction`, doesn't say that the result is fixed for a given animal. Readers can take it for a random value or a plain arithmetic fraction. I want the helper renamed so that its deterministic, per-animal nature is obvious at every call site, with no change in behaviour.

Today `Fraction(int seed, float range)` mixes the seed with shifts and xors. It starts with `seed ^ (seed << 13)`, then an unsigned right shift by 17, then `value << 5`, and scales the result into `range`. Every caller passes `ai.GetInstanceID()`, or that ID times 31 for the desired distance. So each animal always gets the same offset. That is the point: scan, separation and plan timers spread out across a pack without jittering from frame to frame. The fallback angle for an animal standing on its owner stays constant, and each animal keeps a steady slot between `inner` and `outer`.

The problem is only readability. "Fraction" hides the key property, that the output is stable per seed. The comment about "a fixed per-animal bearing" relies on that property, but the name at the call site gives no hint of it. Someone could swap in `Random.value` thinking it is equivalent. That would make the timers and the formation slots reshuffle on every evaluation. A name that says the value is stable guards against that.

I considered adding a doc comment instead, or moving the helper into a shared utility class. A comment helps only where the method is defined, not at the five call sites. Moving the helper widens the scope for no benefit, since nothing outside this class needs it as far as I know. A rename keeps the method private and local. The body stays the same, so every animal's offsets stay exactly as they are now.

Because the method is private, all references live in this class. Those are the hazard-scan, separation and plan timers in the follow update, plus the seeded angle and the `Mathf.Lerp` distance in `PlanFormationTarget`. All of them need updating together or the class won't compile. There are no edge cases in behaviour. A test should pin down that the helper returns identical values for identical seeds, that results stay within `[0, range)`, and that known seeds give the same outputs before and after the rename.